The project is gaining database setup and account-option code, and once that lands the bare name `Settings` is probably no longer unambiguous in the login-details and master pages. Those pages use it to build the keys for the stored username, password, FixFlo flag and app version. The pages need to keep compiling and keep reading, writing and clearing these values under exactly the same key names as today. Saved logins and the stored version must survive the update. Logging in, remembering credentials and logging out should behave as before.

The login-details page stores and reads credentials through `settingsService`, keyed by enum member names. Loading fills `txtUserName` and `txtPassword` from `GetLoginDetailsByName(Settings.Username.ToString())` and `Settings.Password`. A successful login deletes the old rows, including the string-keyed "Token", "FullName" and "AccountNumber" and the enum-keyed Username, Password and FixFloEnabled. It then inserts fresh `Domain.Local.settings` rows, with `FixFloEnabled` set to "1" or "0" from `mUser.IsFixFloAccountEnabled`. Logout clears the enum-keyed rows. A separate save path deletes and reinserts only Username and Password. Other pages under `TheInventoryManager.Views.MasterPage` use the same unqualified `Settings.Username`, `Settings.Password` and `Settings.Version`.

The enum these pages mean lives in `TheInventoryManager.Utility`; the new `DBIntegrityHelper` refers to it as `Utility.Settings`. The surrounding work adds more code and types around settings and account options. I expect that inside namespaces like `TheInventoryManager.Views.LoginDetails` the simple name `Settings` will either bind to something other than the utility enum or become ambiguous. C# lookup goes through the enclosing namespaces before using directives, so a `Settings` type or namespace anywhere up the chain would win. I still need to confirm exactly which declaration causes the clash, but the fix does not depend on that.

I could alias the enum with a using directive in each file, or rename the conflicting new declaration. Renaming means touching the new code and its callers just to protect old pages. An alias hides, at each call site, which `Settings` is meant. Qualifying each use as `Utility.Settings.X` is explicit and local. It matches how `DBIntegrityHelper.AddSettingData` already writes it, and these files already use `Utility.Common`. I also need to check that `Utility` itself resolves to `TheInventoryManager.Utility` from these namespaces, with no nearer `Utility` in between.

The stored data must not change. `Utility.Settings.Username.ToString()` produces the same member name as before, so the `sName` values written and looked up stay the same. Rows saved by an earlier version are still found on load and still deleted on logout. The literal keys "Token", "FullName" and "AccountNumber" stay as plain strings and need no change. The `Domain.Local.settings` row type is lower-case and distinct, so it stays as written. The version check in the master page has to keep using the same `Version` key. Otherwise an upgraded install would see no stored version and insert a duplicate. Behaviour beyond naming stays as it is. In one master page, when no row exists, `Common.UserName` still keeps whatever it held.

Every unqualified use has to change, not only the ones in this file. That covers the login-details page, the master page that handles version and credentials, and the master page constructor that seeds `Common.UserName` and `Common.Password`. Other files using the bare enum will probably need the same treatment. I'll search the solution for `Settings.` uses outside `TheInventoryManager.Utility` and let the compiler confirm none are left.

A test should pin down the key strings: save credentials through the login page, then check the stored `sName` values are exactly "Username", "Password" and "FixFloEnabled". A second test seeds rows with those names as an older install would, loads the page, and checks the text boxes are filled. It then logs out and checks the rows are gone. A check of the version row confirms no second "Version" entry appears after startup when one already exists.